The property-list override for the reference web block instance kind lives in a separate shared file, away from the rest of this class's hand-written code. It should sit with that code so maintainers can find it, and the property list must stay exactly the same.

Today, ReferenceWebBlockInstance.Kind overrides PropertiesDescriptors in Model.Elements.ezDSL.cs. That file also declares the Kind's base, AbstractReferenceTopLevelWidgetKind<Kind>. The override only re-yields each pair from base.PropertiesDescriptors under a "Component properties" comment, so it adds nothing beyond the base. Having it far from the class's own partial makes it hard to find. Other kinds are being tidied the same way, for example Text's DeclaredProperties and several node kinds' GetPropertiesMetadata.

I am moving the override body as it is, not deleting it. Deleting it would be behaviourally equivalent, but moving it keeps the spot where component properties get added later. I am adding a comment naming where it came from. The declaration in this file stays sealed partial with no base list, so it takes its base from the existing partial. I must remove the override from the ezDSL file at the same time, or the two parts will fail to compile as duplicate members. I still need to check that this file has the usings for IEnumerable, Pair, PropertyDescriptor and PropertyMetadata. A test should check that PropertiesDescriptors for this kind returns the same pairs, in the same order, as the base kind.